Dates in the consultation room are shown wrongly. A chat message sent on the same day-of-month in an earlier month shows only its time, as if it were from today. Around midnight the "today" check can also disagree with the user's own clock. The consultation date on uploaded files changes its separators with the server culture. Patient upload times are not shifted into the user's time zone. Users need timestamps they can trust when they review a consultation.

In the message-building code, the date of a message is converted with `_dateTimeHelper.ConvertToUserTime` and then shown as "HH:mm" only when `localNow.Day == DateTime.UtcNow.Day`. That compares only the day-of-month number, so the 5th of last month counts as today. It also compares the user's local time against UTC, so near midnight the answer depends on the user's offset. I want to compare full dates, `localNow.Date` against today's date in the same frame. I get today by passing `DateTime.Now` through the same helper, so both sides use the user's zone rather than mixing server UTC with user-local time.

The uploaded-file listings have two smaller faults. `ConsultationDate` is formatted with "dd/MM/yyyy" but without a culture. The "/" in that pattern is the culture's date separator, so it can change with the server culture. Passing `CultureInfo.InvariantCulture` makes it match the other formatted dates nearby. `UploadedOn` feeds `CreatedOnUtc` to the helper with `DateTimeKind.Local`. The value is UTC, so it should be converted as `DateTimeKind.Utc` to get the right offset into the user's zone. The `Message.DateMessage` conversion still passes `Local`; whether that fits depends on how that value is stored, which still needs a look.

Tests should pin down three things. A message from the same day number in a previous month must show the full date. A message from earlier today must show only the time, even for a user whose zone differs from UTC. An uploaded file's time must be shifted by the user's offset, and the consultation date must render with slashes under a culture whose date separator is not "/".